Race buffs can change a vehicle's score but have no effect on the currency it collects, because the buff config has no way to express a cash bonus. Designers want buffs that boost cash pickups, so each buff should be able to carry its own cash multiplier.

Today BuffTemplate holds invulnerability, a lifetime type, a score modifier and an effect path, and nothing more. In Buffable, CashModifier simply returns 1f, and its class comment says outright that the other modifiers have no source in the buff config. So no buff can alter cash. The fix is to give the template a float cashModifier. Buffable's CashModifier then becomes the product of the active buffs' values, starting from 1f.

The awkward edge case is the default. Existing buff configs that never set the field will deserialize it as 0, and multiplying by that would wipe out a vehicle's cash. To avoid this I treat 0 as "no effect" and only multiply by values greater than 0. I document that rule on both the field and the property, and I update the Buffable class comment. A test should cover several things: no buffs gives 1, and a 0-valued buff leaves the result at 1. Two buffs should multiply together. Serialized configs that lack the field should still load. I probably also need to check where CashModifier is consumed.